The test comments in the results test class, and in other test classes with it, still point to "Issue 10" and to numbered jobs such as "Job 25", "Job 27" and "Job 28". These are labels from an old work breakdown. Anyone who reads the tests now has no way to look those numbers up, so the prefixes are noise. Some even suggest links to work items that nobody can check. The comments should simply describe the behaviour each test pins down, so a reader knows what a test covers without needing that outside context. No test's behaviour should change.

Every test in ResultTests has a comment that starts with a job label: "Job 25:", "Job 27:", "Job 28:", and once "Job 28 (part):". The class summary reads "Issue 10, after the race: jobs 25 (results, stars, rewards, next track), 27 (replay), 28 (ghosts)." After each label comes a plain description of the scenario. Examples are the Sprint showing its time and both stars, replay reaching the finish with the run's own time, and Delete removing the training ghost. The numbers tie the text to a tracking scheme that does not sit beside the code, so a reader learns nothing from them and could go looking for tickets that cannot be found.

I will drop the labels and leave the descriptions. In each comment I remove the "Job N:" prefix and capitalise the first word that follows it. The summary becomes "After the race: results, stars, rewards, next track, replay and ghosts." I keep the topic words that the job numbers were standing in for, so the summary still names what the class covers. Another option would be to keep the numbers and explain them somewhere. But nothing in the code uses them, and a description that stands on its own is what a test comment is for. So removal is the better choice.

A few cases need care. "Job 28 (part):" also carried a hint that the test covers only part of the ghost work. I drop that as well, because the sentence after it already says exactly what is checked: the best run kept as the training ghost of its track, weather and mode, with its time. Some comments start mid-thought after the colon, such as "with the ghost shown, the track reloaded..." or "another player's run...". These only need their first letter capitalised to read as sentences. Multi-line comments keep their wrapping, and only the first line changes.

The same clean-up belongs in the other test classes, so the suite reads the same way everywhere. In the persistence tests, "Job 28 after a restart:" and "Jobs 15 and 18 after restarts:" become "After a restart" and "After restarts". The plugin, art, rider-menu, race and after-race tests lose their "Job", "Jobs" and "Issue" prefixes too. Where a summary listed jobs, as in AfterTests, I turn it into the topics: "the calendar and track activation, and the achievements." Other test files are probably worth a search for any remaining "Job " or "Issue " prefixes.

Nothing that runs changes. The method names, the Fact attributes, the Collection("engine") attribute and every assertion stay as they are. No new test is needed. The check is that the suite builds and every test still passes exactly as before, which confirms that only comments were touched.